The dictation module's main window no longer compiles against the current shared libraries, so the dictation application cannot be built or started. The window refers to namespaces that are not part of the build, and it uses a type-qualified name for the playback connection control that does not resolve. It also uses older spellings for the module type and for the toolbar icon-size values. The window should build and behave as before. It should show the splash screen, read its saved position and user data, run the auto-update check, and apply the small or large toolbar icon setting.

The main window's constructor takes the connection control as `WorkflowLib.ConnectionPlaybackControl`. Throughout the file it calls into the GUI library with a `GUIControlLib.` prefix: `GUIControlLib.Log.Output`, `GUIControlLib.UtilDataManager`, `GUIControlLib.AutoUpdater`, `GUIControlLib.ErrorKey`, `GUIControlLib.CommonMethods.IconSize`. The code sits in `SOLLATRA.App.DictationModule`, and the file imports `DSS.GUIControlLib` with an ordinary using. In C# an ordinary using does not make `GUIControlLib.` usable as a prefix, so every one of those calls fails to resolve. The `WorkflowLib.` prefix has the same problem. The file also imports `DSS.Script.ActionModule` and `DSS.Service.DictationBarManager`, and those namespaces are probably not in the build at all.

To fix the prefix problem, I could rewrite every `GUIControlLib.` reference as `DSS.GUIControlLib.`, or I could drop the prefix. That would touch many lines and make this change hard to review. Instead I'll add one alias, `using GUIControlLib = DSS.GUIControlLib;`. Then every existing prefixed call resolves unchanged. The fully qualified `DSS.GUIControlLib.Splush` keeps working alongside it. For the constructor I'll just use the bare `ConnectionPlaybackControl`. It is one site and the tests use that type from `DSS.WorkflowLib`. I still need to check that the file imports `DSS.WorkflowLib` somewhere, or add that using. I'll remove the two dead usings, after first checking that nothing else in the file depends on a type from them.

Next, the enum members. The window passes `OptionManagement.ModuleType.DictationModule` to the splash constructor, `GetPointForMainWindow`, `UtilDataManager.CreateInstance` and `AutoUpdater.ExecuteAutoSoftwareUpdate`. In the current options library the dictation module's member is `typeDM`. The program's entry point is moving to `typeDM` as well, so the window and `Program` will identify the module the same way. The icon-size enum in `CommonMethods` now has `SMALL = 0` and `LARGE = 1`, replacing lower-case `small`/`large`. The existing check maps `uiIconSize == 0` to small and anything else to large, and that still matches the documented storage of the value, so I'll keep the condition and only change the spellings.

I'll leave error keys as they are, including `ERORR_NO_PROFILE_FILE`. That misspelled name is what the library exposes, and "correcting" it here would break the build again. The exception type `NotExistsUserOnWebSCPException` is caught through the alias and needs no change. The early-exit paths stay as they are. One is the missing-profile case, which logs and stops the startup. The other is the auto-update path, which logs and calls `Close()`. Only the names they call change.

Other files need matching work. `Program` must create its log with `ComponentType.DictationModule` and pass `typeDM` to `UtilDataManager.CreateInstance`. The shared `CommonMethods` needs to provide the icon-size enum, the toolbar helpers and the licensing accessors the window relies on. I should also scan the rest of this window for any other `DictationModule` or lower-case `IconSize` uses that I might miss.

For tests, the main requirement is that the dictation executable builds and starts. A second start should find the first instance's lock, ask it through `ConnectionPlaybackControl` to restore its window, and then exit. A restore request sent before the running instance starts listening should be dropped. The licence checks should still refuse when no licence is present. `SetToolButtonIndex` followed by `RealizeToolButton` should lay out buttons in their stored order and drop items that were on the bar before. That covers the toolbar code path the icon-size setting feeds into.